Our test fixtures carry a growing pile of cleanup for state that other test classes leave behind in the same process: resetting the shared world, unhooking the server's master event handlers by private method name, and re-creating a configs folder another fixture deleted. This is brittle and hides coupling between tests. Each fixture should start from clean game state and only tear down what it set up itself.

Right now this fixture clears SharedCore.World on setup, with a comment that other test classes may have left theirs. On teardown it unsubscribes SharedCore.MasterStatusChanged and SharedCore.MasterConnectionApproved by building delegates through Delegate.CreateDelegate against the private names "SharedCore_MasterStatusChanged" and "SharedCore_MasterConnectionApproved" on ServerCore.Instance, copying what ServerCore.Stop does. The server fixture resets the world the same way, and the shared static-setup helper re-creates CONFIGS_PATH. All of this exists only because several classes share one process's statics. The reflection is the worst part: renaming a handler breaks teardown with no compile error. The fake master loop is also pasted into more than one test, and is being pulled out into a FakeMaster class elsewhere.

If each test class gets a fresh set of statics, which still needs a check in how the test run is set up, these lines do nothing and I can drop them. The rest of teardown stays: stop ServerCore.Server, call StopListen on the transfer helper, disconnect the master client, dispose the master. With the event-args casts gone, the dalbeVia.Net.Replication using is probably unused and can go. A test should confirm that two server-hosting classes still pass when run together, with no doubled master handlers and no stale world.